The tool can flash and verify firmware, but it cannot run the sensor test that production needs. There is no way to ask the device for its panel size (X channels, Y channels, keys), read raw, short, peak-to-peak or leakage frame data, or read its power/LVD status. Without these, profile-driven test items like short, open, uniformity, P2P and power cannot be judged against their limits.

The command enum currently stops at NoiseFrequency (0x25) and then jumps to the flash commands starting at GetBlockCRC (0x30). That leaves 0x26–0x2F free, and I will put the three new device queries there: panel info at 0x26, a frame row at 0x27 and power at 0x28. Each one gets the same kind of doc comment as its neighbours, saying what arguments it takes and what it returns. Panel info returns X, Y and key counts. A frame read takes a frame type and a row, and returns up to 28 values of 2 bytes LE each. Power returns a 0xA5 header, the VDD33 LVD flag, the LVD level, the target voltage and a retry byte. The frame request also needs to say which frame it wants, and I would rather use a byte-backed enum than a bare number. Raw is 0, where row Y is the key row. ShortX/ShortY are 1/2 for the self short test, P2P is 3, and LeakX/LeakY are 4/5 for the V3 leakage short. The wrapper casts the value straight into the command payload.

The wrappers are added next to the other readers. GetPanelInfo needs at least 3 bytes back, and GetPower needs at least 5. GetFrame reads the values as signed 16-bit numbers and returns null if the read fails. A test should check that the enum byte values match what the firmware expects. It should also check that frames decode negative values correctly and that answers which are too short are rejected.